Game tests only catch a script exception that the engine merely logs where a test remembers to check the engine's error list by hand, and only two job tests do. Every test of the game should fail when any script threw, so that no logged error passes unseen.

Today two tests in JobTests check Assert.Empty(Engine.Errors): the label-step test, and the game-over test, where the check sits just before the panel, coin and retry checks. Every other test ignores Engine.Errors. Since the engine logs script exceptions and does not rethrow them, a test can pass while a script failed. Adding that line to each test by hand is easy to forget and repeats itself.

Instead I want one abstract base, IDisposable, whose Dispose asserts Engine.Errors is empty. xUnit builds a fresh class instance per test and disposes it afterwards, so every fact in a subclass gets the check for free. JobTests and RuleTests derive from it, and the two inline asserts go. One catch is that the check now runs after the whole test, not midway, so the game-over test also counts errors raised during the retry. Whether Engine.Errors gets cleared between tests still needs a look. A test should pin down that a logged script error fails the test.